Zombies placed while in editor mode should stay where they are put. Right now nothing confirms that an enemy keeps its position in the editor, so it could wander or chase the player during editing. This needs a regression test, along with the needed fix to humanoid mobs.

The existing editor-mode test only checks that the world is in editor mode, that Block.IsEditorMode is set, and that the player has 999 items in inventory slot 1. It says nothing about entities. Humanoid mobs such as zombies currently derive directly from LivingEntity. Whatever behaviour should keep an enemy still while the editor is active probably lives in the enemy base class, so humanoids never get it. The simplest fix is to make EntityHumanoid inherit from EntityEnemy and not copy that logic into the humanoid class. I still need to check that EntityEnemy itself derives from LivingEntity, so nothing humanoids rely on is lost.

For the test, I spawn a "zombie01" through EntityFactory at x = 5.5, y = 64, z = 0.5, near the player. I then run Engine.Frame a hundred times so AI and physics have room to act, and assert that PosX is still exactly 5.5. I only check X because that is the horizontal axis a chase toward the player would most likely change. Y is left out because a gravity settle would not prove the AI moved.